When the gain changes during playback without a layout change, the wrong regions get the new volume, or some get none. This happens once some regions fall outside the play range. Each playing range should pick up the gain of the region it actually plays.

Today, when IsPlaying is true and updateRegionLoudnessRate is false, the code loops over this.Regions. It calls BassManager.SetRangeGain with the loop index and Regions[i].Gain * this.Gain. This assumes one stream range per region, in region order. The ranges that actually play leave out regions outside the play range, so the indices drift. A region's gain lands on a different range, and the loop can go past the last range. The layout branch rebuilds the ranges, so it does not have this problem.

I'll ask GetPlayRangeDatas(false) for the list of ranges that play and index by that list. Each range's RangeGain goes to SetRangeGain. Keeping the region loop and working out an offset would repeat the filtering that GetPlayRangeDatas already does. I still need to check that its ordering and RangeGain match what the stream was built with. A test should set a play range that skips the first region, change the gain, and check that each range's gain matches its own region.